The HTTP result object returned by the alibaba request utilities exposes its status text under the misspelled property name "massage". Callers have to type this typo, which makes the API confusing. Rename it to "message" everywhere it is set or read.

Today both request helpers in this utils class fill in a result object. On an HTTP 200 they set result to the response body and massage to "OK". On any other status they put the raw response body into massage. In the GET helper the catch block only logs the exception, so the caller gets a result whose result and massage are both left unset. A nearby comment describing that case repeats the misspelling. The cause is simply the property name on the response class, so the fix is to rename it at its definition. I don't keep a forwarding alias, because the name is only used inside the project.

Renaming it means every reader and writer has to change together. That covers both assignments in each helper, the comment in the catch block, and the sample that puts the message into its "提交转写任务失败" exception. I'll check the rest of the project for other uses of massage, since anything I miss won't compile. A test should confirm that a non-200 response puts the body into message and leaves result null.